When a higher-priority stoppage ends and an earlier stoppage takes its slice back, the database-backed stoppage store writes the resumed slice without that stoppage's "exclude from OEE" setting. The resumed slice should keep the flag so OEE figures stay correct.

This file's test for this case drives StoppageStateService through three readings. First, an excluded stoppage starts at priority 1. Second, an urgent stoppage starts at priority 2. Third, the urgent one ends. The test then only checks that the last request sent to the slice-from-stoppage endpoint contains the excluded stoppage's id and "ExcludeFromOee":true. That proves the service passes the flag along, but not that a slice is ever stored with it. In DbMesStoppageDataStore, the code that builds the new slice copies IsUnitOn and IsTestProd from the input but not ExcludeFromOee, so the stored slice probably defaults to false.

I'll copy input.ExcludeFromOee in that slice construction and move the test to the suite that reads the database. There it should assert that the open slice for the excluded definition (EndedOnUtc null) has ExcludeFromOee true. Checking the stored row tests the behaviour that matters, not the request body, so I'm dropping the payload-only version here rather than keeping two copies. Other paths that build slices may need the same check.